The launcher's install module is hard to read and raises compiler noise. Attributes on the module, the layout class and the saved-index record spell out their full namespaces even though the namespaces are available. Two spots that ensure a directory exists store the result in a local that is never used, which triggers unused-variable warnings. I want this code tidied so it reads like ordinary hand-maintained C# and the warnings go away. Behaviour must not change: the same attributes, the same directory creation, and the same write order and file contents.

The `Install` class, its nested `Layout` class and the `SavedIndex` record carry `Microsoft.FSharp.Core.CompilationMapping(...)` with fully qualified `SourceConstructFlags` values. The serializable classes also use `System.Serializable`. In the same file, `IEquatable`, `IComparable` and `DateTime` appear unqualified, so `System` is already imported. Separately, the channel-writing routine and the signed-document save both do `var ch = Directory.CreateDirectory(...)`, and `ch` is never read. The call only matters for its side effect of making the directory, so the local is dead and draws a warning.

My fix is to shorten the attribute names to `Serializable`, `CompilationMapping` and `SourceConstructFlags`, and to call `Directory.CreateDirectory` as a plain statement. I am choosing not to add `using` aliases or discards such as `_ =`. A bare call states the intent best, and the return value is not needed. The attribute arguments stay exactly the same: `Module`, `ObjectType`, `RecordType`, and `Field` with indices 0 and 1. Anything that reflects over `CompilationMapping` therefore sees identical metadata.

One thing has to be confirmed. The short names only resolve if `Microsoft.FSharp.Core` is imported as a namespace. The header visibly has `using static Microsoft.FSharp.Core.ExtraTopLevelOperators`, but a static using does not bring in the namespace's types. I still need to check the full using block for `using Microsoft.FSharp.Core;`, and add it if it is missing. I also need to make sure no other type named `CompilationMapping` or `Serializable` is in scope, which would make the name ambiguous. The save path order matters too. The directory is created before the signature is written, and the signature before the document. That order stays in place, so the crash-safety comment still holds.

No new behaviour needs testing. The existing tests should still pass: the channel file is written as CRLF-terminated lines, with a lone "\r\n" for an empty list, and a fresh directory is created when saving into a missing channel path. A quick reflection check that `SavedIndex.Document` and `SavedAt` still carry field indices 0 and 1 would catch any accidental change to the attributes. A build with no unused-local warnings in this file confirms the cleanup worked.